In the inventory list form, several menu and toolbar items do nothing useful. The Read-me entry and the "List differences" and "Process inventory" entries fall through to the unknown-key message instead of their own handling. Right-clicking the grid does not cancel an armed Modify or Delete selection the way Escape does. Each item should reach its intended handling, and right-click should cancel like Escape.

The tool-click Select Case matches on "miHelpReadMe", "miListDiff" and "miProcessa". Those strings probably do not match the keys defined on the tools, since the same Read-me case is being renamed to "miHelpReadme" in the other list forms and menus. Keys are compared as exact strings, so a mismatch in case or spelling sends the click to Case Else, where xLang reports an unmatched key. I'll make the cases "miHelpReadme", "miListDif" and "miProcess". I'll keep the comparison strict rather than lower-casing everything, because Case Else is useful for catching mistyped keys. The new names for the two inventory entries are my reading of the tool definitions, and I still need to check them in the designer.

Grid1_MouseUp already holds the right-click logic that clears mGridActive, but the method has no Handles clause. I don't see it wired anywhere else, so the grid probably never calls it. Adding Handles Grid1.MouseUp hooks it up, as is being done in the sibling forms. I need to make sure no AddHandler also attaches it, or it would run twice. A test should click each of the three tools and check its own message appears, then arm a grid action, right-click, and check mGridActive is False.